The foundation slab layer subarea data still relies on the nested enums of BrxQuantityData to recognise volume and volume-filter entries. Its own extra fields, the include flags, are numbered directly after kSize, so they can share indices with the German-standard fields that start at that point. We want this class to use the shared quantity-type enum and to number its extra fields after the German-standard block, as the sibling data classes now do. It also needs a category field. The goal is to stop index collisions and remove the dependence on the old nested enums.

Right now EFields in this class goes up to kSize = 12, and kInclude and kIncludeBase follow it implicitly as 13 and 14. Every place that tests the quantity type compares the integer read from EFields.kQuantityType against BrxQuantityData.EQuantityTypeValues.kVolume or kVolumeFilter. Several paths depend on that test. The highlight logic returns kNoHighlightVolumeNA for volume entries. Volume-filter entries are checked against the element two parent levels up. The read-only and visibility logic sets context.IntValue depending on the thickness or ignore field. An early return happens for volume entries. Finally, the field definition for kBbiSlabLayerSubareaQuantityType uses kVolumeFilter as its MainDataIdValue.

The same cleanup is under way in the sibling classes. The general field lookups move to GeneralFields, the compare context moves to QuantityDataContextTypes, and class-specific field numbering restarts at EFieldsDEU.kSize. The shared QuantityType enum in BrxEnums gains kVolume and kVolumeFilter for exactly these comparisons. This class is one of the users that still needs moving. Its fields after kSize also need to begin at (int)EFieldsDEU.kSize, so kInclude cannot land on an index that the German-standard definitions already use.

I will set kInclude = (int)EFieldsDEU.kSize, let kIncludeBase follow it, and add kCategory after that. Each EQuantityTypeValues reference becomes QuantityType.kVolume or QuantityType.kVolumeFilter. I keep the explicit cast to int because the stored quantity type is an int. I thought about leaving these references alone until BrxQuantityData drops the nested enum entirely, but then this class would compare against a different source of truth than its siblings. Switching now keeps the whole family consistent.

The risky part is the numeric values. QuantityType now orders its members as kComponent, kAdditionalQuantity, eUserDefined, kVolume, kVolumeFilter. That makes kVolume 3 and kVolumeFilter 4. I still need to check that these match the integers that EQuantityTypeValues produced and that are already stored in kQuantityType on existing data. If they differ, saved volume entries would no longer be recognised. They would become highlightable, editable, and lose their MainDataIdValue marking. Renumbering kInclude and kIncludeBase has a similar issue. Code that reads or writes these fields by raw index, serialization included, probably needs checking so it uses the new positions. The field definitions registered elsewhere for the include flags also have to match.

kCategory is a new index only. I still have to decide whether it needs a field definition, a default value, and handling in the copy and compare code alongside the include fields. That work probably lives in other parts of this class or its field manager setup.

A test should create a subarea with kQuantityType set to QuantityType.kVolume and confirm that highlighting returns kNoHighlightVolumeNA. With kVolumeFilter set, the test should confirm that only the ignore field reports as set in the read-only check. It should also assert that kInclude, kIncludeBase and kCategory do not overlap any EFieldsDEU index. Finally, it should confirm that data saved before the change round-trips with the same quantity type and include values.